On Linux and macOS, the comments in EncryptedFileCredentialStore misdescribe how credentials are protected. They say a machine-derived key is used. The comments should say where the key actually comes from, so readers and reviewers get an accurate picture.

In EncryptedFileCredentialStore, two comments describe the non-Windows path. The first sits above the one-time `_warningLogged` warning in the store method. The second sits at the top of `EncryptCredential`. The second claims that Linux/macOS uses AES with a machine-derived key. That no longer matches how the key is sourced: it is read from a key file that lives next to the stored credentials. A reader who trusts the comment would come away with the wrong model. I am rewording both comments so they name the key file as the key's source. I am not touching the Windows DPAPI branch or the wording of the logged warning. The warning text is user-facing, and changing it is a separate decision.

This is a comment-only change, so there is no behaviour for a test to pin down. The build just needs to stay green. Other files are getting similar housekeeping. In the Linux and Windows credential stores, probe literals are switched to their existing constants. In ArchiveManager, a comment that cited a line number is reworded. It is probably worth checking for any other comments that still describe the key as machine-derived.